The simulated controller used by our tests is too lenient and under-specified. It does not yet model the drive as off on a freshly opened link, so a move started without switching the drive on just runs, where it should fail with a drive-off runtime error. Tests that rely on motion, including the PcCmd position test, must keep passing under that rule. Separately, nothing pins down how flashing output bits behave in SetBit: a later call whose flash mask is zero must not stop an active flash, while resetting the bit must end it.

The new error-handling test sets the rule: on a new link the drive is off, so Move.Pos yields an RTE.DRIVE_OFF runtime error carrying the move's TAN, and the sensor stays at 0. Once the simulator enforces that, every test that expects motion without calling edc.Move.On() first would break. In this file the PcCmd test waits for an OnPosMsg after PC_CMD_EXECUTE.LAST, and it never switches the drive on, so the move would be refused and the position message would never come. The sensor-correction test elsewhere has the same problem and gets the same fix. I could have the simulator start with the drive on, but that would contradict the rule the new test asserts. Switching the drive on explicitly in each motion test is the honest fix, and it matches how the real API is used. Other motion tests in the project probably need the same check.

For the bit outputs, the existing BOUT_1 checks already show SetBit taking set, reset and flash masks: 0x0F, then set 0x30, reset 0x03 and flash 0x100, read back as 0x13C. What is still unpinned is how the flash mask persists. I want a test on BOUT_6 that starts a flash on 0x0100, then makes an unrelated SetBit that sets 0x0001 with a zero flash mask. BitOut[6] must read 0x0101, so a zero in the flash mask leaves the flashing bit alone.

Then a reset of 0x0100 must leave 0x0001. That shows the reset mask ends the flash. A short comment in the test records that intent, so nobody later treats a zero flash mask as "stop flashing".